When I switch users with unsaved edits and choose to save, the app switches anyway even if the save fails. The edits are then lost and the selection silently moves on. A failed save should keep me on the current user, the same as choosing Cancel.

Today the handler for a user change in MainViewModel asks ConfirmUserSwitch when the old user had modifications. A null answer reverts SelectedUser to oldValue under the _revertingUserSelection guard. A true answer calls Save() and then carries on to the switch without checking whether the save worked. A failed save leaves IsModified set, so that flag is the signal I can rely on. My plan is to call Save() first, then treat "answer is true and IsModified is still set" exactly like null. Both go through the existing revert block.

A false answer, including the case with no callback wired up, still switches without saving. The window's own save prompts need the same rule. Its user-switch confirmation and its closing handler also call _vm.Save() and then proceed unconditionally, so they should check IsModified afterwards too.

A test should cover four cases. A save that fails leaves SelectedUser on oldValue. A save that succeeds switches. Null reverts. False switches without calling Save.